When an order has two or more lines for the same item and variant and labels are printed with ERP serial barcodes, each line starts again from the ERP's last barcode. Duplicate serial barcodes come out. Lines of one item and variant should get consecutive barcodes instead, for example SN-0010 and then SN-0011.

For each line, the label loop looks up the item info and then asks LG_ITEM_LAST_BARCODE for the item's last barcode. That value comes from the ERP, and the barcodes this print run creates are probably not inserted there until later. So a second line of the same ITEMREF and VARIANTREF reads the same starting value as the first line and produces the same next barcode. The fix is to look first in labelList for the last entry with a matching ITEMREF and VARIANTREF and use its BARCODE. Only when there is no such entry do I fall back to the ERP procedure. I prefer this to asking the ERP again or to adding a separate counter, because labelList already holds what has been produced in order.

If the ERP has no last barcode at all, the value is null for the first line and the existing skip still applies. This relies on labelList entries carrying BARCODE, ITEMREF and VARIANTREF, which I need to confirm. A test should use two lines of one serial-tracked item with the ERP's last barcode at SN-0009. It should assert that the LG_BARCODE_INSERT calls receive SN-0010 and then SN-0011.